The routine that builds the opening and reinforcing-pad points on the elliptical head is hard to read. The coordinate lines that place each point on the circle carry explicit double casts on the radius, and on the radius plus pad width, that do nothing. The neighbouring lines already use `r` and `(r+w)` without them. The casts suggest a type conversion that does not happen, which confuses anyone checking the geometry. I want these lines written in the same plain style as the rest of the loop, with every computed point exactly as it is today.

Inside the loop over `i` from 0 to `n`, the method computes four rings of points. There is the opening on the inner surface (`pts[0, i]`), the opening on the outer surface (`pts[2, i]`), the pad edge on the inner surface (`pts[1, i]`) and a fourth ring on the outer surface at radius `r+w`. Each ring starts from a circle in the local x–y plane. `y` is the radius times `Math.Sin(i * arcSpan)`, and `x` is the radius times `Math.Cos(i * arcSpan)` plus `x0_rad`. The radius is `r` for the opening rings and `r+w` for the pad rings. Every one of these eight assignments casts the radius with `(double)` before multiplying.

Those casts add nothing to the result. `Math.Sin` and `Math.Cos` return double, so the product is computed in double precision whether or not the left operand is cast first. If `r` and `w` were integers, `(double)(r+w)` would still add them as integers before converting, which is the same thing implicit promotion does, so the cast changes nothing there either. The same expressions also appear without any cast a few lines later in `temp2`, for example `c * r * Math.Sin(i * arcSpan)` and `c * (r+w) * Math.Sin(i * arcSpan)`. The loop therefore already relies on implicit conversion in one place and spells it out in another. A reader who sees the cast reasonably wonders whether `r` has an unusual type, and it makes the `x`/`y` lines look different from the `temp2` terms they must agree with.

The fix is to drop the casts and leave the arithmetic alone. I am not adding a cached `radius` local or pulling the repeated circle computation into a helper. The four blocks differ in which radius and which semi-axes (`a`, `c` versus `a+t`, `c+t`) they use, and restructuring them is a larger change than this readability fix calls for. Keeping each block's shape also makes it easy to check the `x`/`y` lines against their `temp2` counterparts.

One thing I still need to confirm is the declared type of `r` and `w`. They are most likely double, given how they are used elsewhere in the method, in which case the change is purely cosmetic. If either were `decimal`, removing the cast would stop the code compiling, because decimal does not mix implicitly with double. If they were `float`, implicit promotion to double gives the same value the cast did. Overflow is not a concern either way, since the sum is formed before any conversion in both the old and new form.

Nothing else needs to change. The variables involved are not declared inside this loop, and the rest of the loop body already uses the uncast form. The existing comment about the outer surface being only an approximate constant-thickness ellipsoid stays as it is. That approximation is a separate topic and is not touched here.

A test should fix the numbers, not the source text. For a representative set of inputs (head semi-axes `a` and `c`, thickness `t`, opening radius `r`, pad width `w`, offset `x0_rad`, inclination `theta_rad` and segment count `n`), it should check that all entries of `pts` match the values produced before the cleanup, to full double precision. It should include `i = 0` and `i = n` and a nonzero `theta_rad`, so both the rotation and the end points of the ring are covered.